The mesh reduction command ignores several of the user's choices. On the command line, a new face count or percentage entered through the options is not used, and the chosen accuracy is discarded. Pressing Escape during a long reduction does not stop it. In the dialog, a preview is reused for the final result even after the user changes the target count, the accuracy or planar-only mode, so the mesh that is committed can differ from the current settings. The command should always reduce with the values the user last set, and Escape should cancel the running reduction.

In the command-line path, the option loop handles the face-count and percentage choices. When the face-count option is picked, it computes faceReducePercentage from numberFaces, but numberFaces is never refreshed from number.CurrentValue. The percentage branch has the same problem: it uses faceReducePercentage without first reading percent.CurrentValue. Both derived values therefore come from whatever was there before the user typed. After the loop, a comment says accuracy is deliberately not copied back from accuracyOption, so the accuracy the user chooses never reaches the caller. I will read the current option value in each branch before the derived number is computed, and assign accuracy from accuracyOption.CurrentValue before returning true. That makes accuracy an output as well as an input, so I need to check that the parameter is ref or out and that callers expect it to change.

For cancellation, the reduction subscribes an Escape handler around reducedMesh.Reduce, but it calls the four-argument overload, which accepts no token. The handler probably cancels a token source, but the call it is meant to stop never sees that token. I will switch to the overload that takes cancelToken, a progress argument (null here) and an out problem description, so Escape can end the work. For now the description only has to be declared. Whether it should be reported when success is false is worth a look later.

The dialog has the larger flaw. The OK path skips PullValuesFromDialog whenever m_have_previewed is set, so edits made after a preview are never read. Inside PullValuesFromDialog, only the percentage radio button re-checks the previewed value. In reduce-to mode a preview stays valid even if the count was changed, and a change to accuracy or planar-only mode is never compared at all. The user can preview at one accuracy, move the slider, press OK and get the old mesh.

I could add more special cases per radio button, but the cleaner fix is one check after every value has been read. I will always call PullValuesFromDialog before the m_have_previewed test. I will record the accuracy and planar-only state next to m_previewed_reduce_percent when a preview succeeds. Then, after ReducePercent, Accuracy and PlanarOnly are set, I will clear m_have_previewed unless all three match exactly. Using && with the existing flag keeps an unpreviewed dialog unpreviewed. The per-mode assignment in the percentage branch goes away, and reduce-to mode is covered because its count is first turned into ReducePercent.

Edge cases: the percent comparison uses double.Epsilon, so in reduce-to mode it only matches if the same count produces the same double, which it should because the calculation is deterministic. In planar-only mode ReducePercent keeps the value from the last active mode, so a toggle between planar and distortion with nothing else changed is still caught by the new PlanarOnly comparison. Calling PullValuesFromDialog on every OK could reset state if the function has side effects beyond reading the controls, so I will check what follows the radio-button bookkeeping.

Tests should cover: a command-line run where the face count or percentage option is changed and the computed target matches the new value; accuracy chosen through the option being the one passed to Reduce; preview then change count, accuracy or planar-only, with OK rerunning the reduction; preview then OK with nothing changed reusing the result; and Escape stopping a reduction early.